The content loader hard-codes the on-disk layout it reads: the "Buildings" root folder, the "building.json" definition file and the "floors" subfolder. Other parts of the mod need to agree on the same names. We want that layout named once and shared, so the loader and the code that writes or migrates mod content cannot drift apart. Loading behaviour must stay exactly as it is today.

Right now the loader builds its paths from three string literals. It joins Plugin.ModDir with "Buildings" to get the root. In each building folder it looks for "building.json". It reads the floor files matching "*.json" from a "floors" subfolder, sorted in ordinal order. EdgeStore.Migrate and probably other tools work under the same mod directory, so a rename in one place would quietly break another. I'll point these three spots at shared constants in a ModPaths holder: BuildingsDir, BuildingFile and FloorsDir. The values stay the same, so existing installs keep loading. I leave the "*.json" search pattern inline, because it is a filter and not a name the rest of the mod refers to. Other places that still use these literals need a look so they switch to the same constants. This is part of a wider tidy-up that also renames confusing locals in the edge code and replaces hard-coded version strings.

While I'm here, I'll fold the two-step floor read into one expression. The bytes are decoded as UTF-8 and a leading BOM is trimmed, exactly as before, and the result is handed to FixFloorName. A test should confirm that a folder holding building.json and a floors directory, including a BOM-prefixed floor file, loads the same defs and floors it did before.